Looking up a single setting by key only finds records whose stored key is already lowercase. A setting stored as "Count" cannot be found by key and falls back to the default. Yet the same record binds fine when the whole settings class is loaded. Single-key lookup should match case-insensitively, the same way class loading does.

Right now GetSettingByKey lowercases the requested key with ToLowerInvariant but compares it against SettingKey as stored. Any record saved with uppercase letters never matches, and the method quietly returns defaultValue. The property-binding loop further down already lowercases both sides, and its comment even notes that GetSettingByKey behaves differently. So the two paths disagree on the same data. I'll use the same ToLowerInvariant on both sides instead of switching to a StringComparison overload, so the two lookups stay literally identical. I'll also reword both comments, since the "unlike GetSettingByKey" note becomes false.

If SettingKey can be null, it would now throw where it didn't before. The binding loop already assumes non-null keys, so this probably doesn't matter, but it is worth checking. In the settings test, I'll store "Count" with a capital letter. The test should then assert that GetSettingByKey with "Count" returns 7 and that the bound object still resolves Count to 7.